The daily bonus code names its "was this the picked button" flag `ischoised`, which is a misspelling and reads poorly next to the comment about only the picked button adding to totals. Rename it so the meaning is obvious, with no change in behaviour.

In DailyBonus, RandomExtractGifts waits for delaytime and then calls RandomGifts, passing along a boolean named `ischoised`. RandomGifts rolls a reward for each button. Only when that flag is true does it add to the player's totals, such as GameData.EasterEggsNumber. The name is a misspelling of "chosen", and it hides the one distinction the method depends on. I am renaming it to `isChosen` in both method signatures, in the pass-through call, and in the if-check.

This is purely a naming change. The parameter is local to these two methods, and callers pass it by position, so no call sites need to change. I still need to search for any named-argument use of `ischoised` elsewhere. A test, if anyone writes one, only needs to confirm that totals grow only for the chosen button, both before and after the rename. The same kind of cleanup is happening alongside in TeachingTips and ShopManager, where vague names are being replaced with clearer ones.